The settings loader reads the XML config, but its local names are misleading. The XmlSerializer is called `configFile`, and the deserialized list is called `temp`. That makes the selection logic hard to follow. The names should describe what each thing is, with behaviour left exactly as it is.

Today the method builds an XmlSerializer for APSSettingsList and stores it in a variable named `configFile`, which reads as if it were a path or file handle. It then deserializes into `temp` inside the StreamReader block. The selection rule that follows indexes `temp[0]` and filters `temp` on SelectedAPS. That rule falls back to defaults on an empty list, lets the last selected entry win, and otherwise takes the first entry. With these names it reads like throwaway scratch work. I'll rename them to `serializer` and `settingsList` so the comment and the code say the same thing. I'm leaving the control flow alone: the null and empty check, the `[0]` fallback, and the foreach overwrite all stay.

This is a pure rename of locals. No signatures change and callers are unaffected. The same cleanup fits the driver-attribute helper elsewhere, where `cataArr` becomes `driverAttributes`. Existing tests should still pass. Worth pinning down: an empty list yields the default APSConfiguration, a list with no selection returns the first entry, and with several selected entries the last one is returned.